The DIS/REG import command cannot start. Its view model builds a default settings object the first time it runs, but the settings model hands back nothing at that point, so the command has no usable settings and nothing is written to disk. The model also uses one shared option type for both file kinds, even though DIS files offer more targets than REG files. I want first-run defaults that work: no file chosen, DIS lines imported as 3D polylines, REG points as AutoCAD points, and both placed on the drawing's first layer.

Right now `GetDefaults` on `DisAndRegToDrawingSettingsM` returns null. The view model's `TemplateSettings` hands that value to `WriteSettings`, and its caller then reads it back, so on a first run nothing useful reaches disk. Calling `SetAutomaticOpen()` on the result then fails, and that method does not exist on this model anyway. The view model is also being moved from the old `ImportDisReg` settings and collections types over to these, so this model has to provide everything the view model calls.

I'll build a real instance and set `DisLayer` and `RegLayer` from `LayerColl.FirstOrDefault()`. I use `FirstOrDefault` and not `First` so that an empty layer collection leaves the layers null and doesn't throw. The collection is probably filled by `GetImportDisRegData` from the drawing's layers, so in practice it should hold at least one layer, but I still shouldn't assume that. The wanted DIS and REG options need no explicit assignment, because the first member of each new enum is exactly the option I want: `ImportAs3DPolyline` and `ImportAsAutoCADPointObjects`. I also type the two option fields and properties as `ImportDisFileOption` and `ImportRegFileOption`. Keeping separate enums stops the REG option from ever holding a polyline choice. For now `SetAutomaticOpen` only sets a private flag. Whatever reads that flag still needs a look.

A test should call `GetDefaults` with a collection of several layers and check that both layers are the first one, that both options are their defaults, and that no file paths are set. It should also cover an empty collection, and check that the object survives a write and read through the IO service.